RecognizedWords sits in the TorveTra.Model namespace, yet it is core speech-processing logic. Its filler helpers are reached through SpeechTrimFinder, while callers such as Transcriber use a CaptionWords name and an AudioSource.Mic member. Names and namespaces should read consistently across the speech pipeline, so this class should belong with the core code.

RecognizedWords decides which parts of a recognized take count as words and which are non-speech annotations. FillerPrompt calls SpeechTrimFinder.LanguageOf to turn the language into a code. It returns a fixed prompt when s_prompts has that exact code, since that dictionary compares case-sensitively. Otherwise it joins the fillers from SpeechTrimFinder.FillersOf into one sentence, or returns null when the list is empty. Both helpers now live on the class being renamed to SpeechCleanup, so only the references change. I move this file's namespace to TorveTra.Core and keep the behaviour exactly as it is.

Transcriber needs to call RecognizedWords.Words where it used CaptionWords.Words. The mic lookup there becomes AudioSource.Microphone. Any other uses of the old namespace probably need their using directives fixed too. Tests should confirm that FillerPrompt still returns fixed prompts first, gives "x, y." for fillers x and y, and returns null for a language with no fillers.